Every UI test class that talks to the local game server repeats the same setup and helpers: boot the client, close the login screen, start the server, connect, tear it all down, plus its own send, receive, visibility, text and click helpers. This one does too, and its receive check only asks whether a line appears somewhere in the server log. The boot-and-connect session and its helpers should live in one shared place that this class inherits. Asserts should check the exact payload of each client message, so a wrong field fails clearly rather than slipping past.

Right now this class owns its whole session. The constructor calls StartTests.Boot, waits for the LoginUI, closes it, steps a frame, starts a GameServer.Server that writes to a StringWriter, connects NetworkSystem to its port, and waits until the client is connected and the log says "connected". Dispose clears ObjManager.Instance.MainPlayer, closes the network and sends "quit" to the server. It also has private Send, Received, Active, Text and Click helpers. None of this is about red packets, cards or chests, and other server-backed test classes probably repeat it. I want it written once, in a base class I'll call GameSessionTests, that this class extends.

After the move, the class keeps only what belongs to it: the three path prefixes, m_Data, and the Packet helper. The constructor only reads GameManager.gameManager.PlayerDataPool into m_Data. That is fine because the base constructor runs first, so the game is booted and connected before the field is set. The IDisposable declaration and the System and System.IO usings go away. Dispose comes from the base, so the base must do the same cleanup: clear MainPlayer, close the network, quit the server. Otherwise the next test inherits a stale player or a live socket. The chest test still calls PlayerPrefs.DeleteAll itself, and that stays in the test.

The helper I most want to change is Received. It waits until the whole log contains "recv " plus the full line plus a newline. The message name and its JSON are matched as one string, so a wrong RewardIndex shows up as a timeout, not a clear mismatch. I'd rather have a Recv(name) that waits for a message of that type and returns its payload. The test then states Assert.Equal on the exact JSON, such as {"RewardIndex":0}, and a failure prints the value that actually arrived.

There is one edge case in Recv. The level test expects CG_GetBaiWanHaoLiReward_Ask twice: first with RewardIndex 0 when panel 863 opens, then with RewardIndex 1 after the click on the level-30 packet. Plain Contains matching never had to care about order, because each full line was unique. A Recv that returns the first match in the log would hand back index 0 the second time. So Recv has to consume messages in order, remembering where it stopped, and a test should pin that down. Send keeps its shape: it executes "send" on the server and runs until the given condition holds.

Active becomes Shown. The meaning should stay the same: the object exists and is activeInHierarchy. Several asserts check that something is hidden, such as the tab red points, the LevelPage after switching to the Day tab, and the chest Tip. For those, a missing object must still read as not shown rather than throw. Text and Click move to the base with the same behaviour. Click asserts that UIDriver.Click returns null and then steps two frames; a shorter wait would break the checks made right after tab switches.

Every test body keeps the same steps and expected values; only the helper names and the form of the receive asserts change. What the suite should confirm is that each test still passes under the shared session and that the two reward asks come back in order. It should also confirm that running the tests one after another leaves no server or main player behind.